The CDA wrapper library has no utility object of its own that COM and .NET callers can create. There is nowhere to get a fresh GUID string in a chosen format, and no way to turn a fragment of narrative markup into a section's text block without building the XML plumbing by hand. The data types also have no single place to read HL7 TS timestamps. That reading must not depend on the caller's regional settings, and a malformed or impossible timestamp should read as null rather than throw. The library should provide these conversions itself.

Right now this file pulls in HL7SDK.Ext, and the data-type wrappers probably lean on helpers from that namespace for their conversions. I want those shared conversions to live in the Cda namespace, on a COM-visible class that implements IUtil, with ClassInterfaceType.None and a fixed Guid. COM clients then see only the interface, and .NET code inside the assembly can call the internal static helpers directly. Once the helpers exist here the HL7SDK.Ext import can go. I still need to check that nothing else in this file relies on it, and that the callers elsewhere point at the new helpers.

For timestamps I match the whole string against one anchored regular expression. It takes a four-digit year followed by optional two-digit month, day, hour, minute and second, each nested inside the previous one, then an optional fractional second and an optional signed four-digit offset. Missing month and day default to 1, and missing time parts default to 0. The offset is matched but not applied, so the result is the wall-clock time as written. Impossible values such as month 13 or day 31 in a 30-day month make the DateTime constructor throw ArgumentOutOfRangeException, and I turn that into null. A null input becomes an empty string and simply fails to match. All numbers are parsed with InvariantCulture, which I keep in one internal field that other types can reuse. The fractional part is parsed as a double after putting "0" in front of the dot, then converted to ticks.

For narrative, the markup is the inner content of a text element. I wrap it in a text element in the urn:hl7-org:v3 namespace and deserialize it into the Xml-layer StrucDocText, passing an explicit root attribute. I then wrap the result with a null parent, because it stands alone until someone attaches it. Markup that is not well formed will surface as the serializer's exception. I do not swallow it, because a silently empty narrative would be worse. CreateGuid just formats Guid.NewGuid with the requested format, "D" by default.

Tests should cover a full timestamp with fraction and offset, a year-only value defaulting to January 1 at midnight, an invalid month or day giving null, null and garbage input giving null, and parsing under a culture whose decimal separator is a comma. A narrative test should parse a paragraph and check that its content survives serialization back out. Since StringToDateTime is internal, the test project probably needs internals access, or it can go through a data type that uses it.